Pages and candles can be collected by clicking them from anywhere on the map, even far away, which makes pickups trivial. Collecting should only work when the player is actually near the item. Enemy and ghost damage near the edge of their reach also needs to behave predictably, so a player can't lose health unexpectedly from a distance or keep losing it while an enemy hovers at that edge.

Right now `PagesCandlesAndTheCoinAreCollected` teleports nothing: it clicks `Lapa2` and `Svece1` straight from the spawn point and expects the score to reach 420. That only passes because mouse pickups ignore distance. I want pickups gated on player proximity, so the test first clicks both from spawn and asserts `ScoreSystem.myScore` stays 0. Then it moves `FPSController` to spawn plus (6, 0, 2) to click `Lapa2`, and to spawn plus (3, 0, -2) to click `Svece1` before entering `CoinPickup`. The final 420 score and the page/candle counters should stay exactly as before. Moving the controller is simpler than scripting a walk, and it pins the range check directly. The exact pickup radius still needs a look against those offsets.

On the enemy side, I park `EnemyMove` at -5.05 on z for three short frames, wait, and assert `ScoreSystem.dziviba` is 99. That means lingering just there across frames costs at most a single point, not repeated hits. The existing -4 step that triggers "Shauj! Dzivibas: 4" must keep working. In the armor rule test, a `GhostLounch` spawned at -6.9 must leave the (94, 6) health/armor result unchanged. The attack-range logic for enemies and ghosts probably needs adjusting to match.